When a definition is explained, a component whose name contains "load file" is described as setting loads or supports on its inputs, in both English and Spanish. Reading a file is not structural loading, so these explanations mislead. Only genuine load or support components should get that wording.

The rule table pairs a pattern with an English and a Spanish phrase, short labels, and a trailing number. The load rule's pattern is \b(load|support)\b. It matches "load" or "support" as a whole word wherever it appears, so a name like "load file" trips it. That produces "sets loads or supports on …", even though the component only reads a file. Because of the trailing \b, "loads" or "supports" do not match this rule at all, and I am not changing that.

I considered adding an earlier rule for file loading, but I don't know how rule order resolves competing matches. A narrower fix keeps the rule as it is and adds a negative lookahead, (?! file), after the word. Then "load file" and "support file" are skipped, while bare "load" and "support" still match. The lookahead checks only for a single space followed by "file". Other forms such as "load_file" or "loadfile" never match this rule, because of the trailing \b. Whether matching is case-insensitive is decided elsewhere and still needs a look. A test should check that a "Load file"-style name no longer gets the loads phrase, and that plain "Load" and "Support" still do.